The impersonation values that come before building an InfoPipe are kept in process-wide environment variables. When requests run at the same time, one can overwrite another's values, and a later web request can pick up an identity that a service call or another user left behind. Each request or call should see only the impersonation it set itself, so users never act under someone else's identity.

Today impersonatedAccessIdentifier encrypts a timestamp and writes it, along with AccessIdentifier, to two GUID-named environment variables. The InfoPipe constructor in TopContractsBLBase reads them back through Environment.GetEnvironmentVariables. Because environment variables belong to the whole process, concurrent requests overwrite each other. A value set by a service call also stays visible to any unrelated request that comes soon after. HttpContext.Items would keep the values per request, but the ObreVia alerter sets the same two values and may run without an HTTP context. So I use CallContext.SetData and GetData, which keep the data with the current call, and keep the same GUID keys. Every writer and the reader have to switch together, or the constructor stops finding the values. That means the ObreVia path, including its branch that clears both keys with null, and the test fixtures that reset the token in setup and Dispose.

The tests should pin down that a web sign-in right after a service call that carried impersonation gets its own user's identity. They should also check that a mail sent by the alerter to a user named by access identifier still reaches that user's organization.